The order-separation resampling code, and similar step code elsewhere, is cluttered with casts that change nothing, such as wrapping an expression in a cast to double when it is assigned to a double anyway. These casts make the arithmetic harder to read and invite doubts about whether a conversion is intended. They should go, with the numeric results and outputs left exactly as they are.

In each of the four row loops of the order-separation step, `pre_y` is computed as `(double)(j - slitCenteringRemoval)` and then truncated into `y_int` for the interpolation bounds checks. The cast adds nothing. If `slitCenteringRemoval` is an integer type, the subtraction happens in integer arithmetic either way, and converting the result to double explicitly or implicitly gives the same value. If it is already floating point, the subtraction yields that type, which widens to double without loss. So dropping the cast leaves `pre_y`, `y_int`, and the fractional part used by the kernel unchanged. I am only touching the cast and leaving the guards alone. These include `y_int >= 1 && y_int + 2 < (initialheight - 1)` and the rule that out-of-range rows are written as 0.

The same cleanup applies in the flat normalisation, scaling bounds text, calibration annotation and wizard toggle code. There I need to check each site's operand type before removing anything. For example, the `- 1` on `ReferenceLine_Identified_Pixel[k]` stays in floating point only if that array is already floating point. Otherwise the `var` would become an integer. The bound ToString calls only keep their text if the bounds are already double. A test should confirm that resampled output arrays are bit-identical before and after across shifts near the top and bottom edges. A test should also confirm that the annotation positions and bound strings are unchanged.